Pressing the skip key during the story scroll is sometimes ignored, because a key press that lands in a frame with no physics step is never seen. Skipping should work on every frame at any frame rate, and the story's ending should start only once.

StoryManager does its per-tick work in FixedUpdate. That work is the early return on isEnding, the skip check and the check of storyText against endOfStoryPosition. Key-down input is per-frame state, so at high frame rates a press can fall in a frame where FixedUpdate never runs and is lost. The test pins this down by pressing Space, advancing a single 0.01s frame that holds no fixed step, and then expecting scrolling to have stopped early. Moving the body into Update fixes it. Any scroll movement in that method probably has to use a per-frame delta, which I still need to check.

The two checks are also independent ifs. EndStory sets isEnding before its first yield, but the return guard is only tested at the top. So if the skip check and the position check are both true in the same tick, two EndStory coroutines start. Making the second check an else-if prevents that. The comment in EndStory that names FixedUpdate has to be updated too.